The panels that check a "don't show again" choice in NoMoreTipsWindow.tipsDic2 each name the local that receives the stored value differently, and some names are meaningless, such as a, b, tip, toggle or isshow. This hides what the flag means. The name should be the same, clear one everywhere, with behaviour unchanged.

In the sacrifice panel the stored choice for "SacrificeBindGoldNotEnough" is read into a bool named a. The prompt shows when TryGetValue finds no entry or the value is false. Otherwise the request goes straight out. The pifeng, spoor, materpieceSoul and InstrumentSeal checks follow the same pattern but use toggle, tip, isshow and b. A reader has to work out each time that the value means "the player opted out of this popup." I am renaming every one of these locals to noMoreShow, because that is what a true value means, and I am leaving each key string and condition as it is.

The initial values differ across panels (true, false, or none in MasterpieceSoulPropPanel). That does not matter, because TryGetValue assigns the out parameter either way. I am not unifying them, since that is outside this change. Because behaviour stays the same, no test is needed. A quick check that each popup still appears when no entry exists, and is skipped once the entry is true, is enough.